The method that builds the report's DataTable schema has loops that are awkward to read. Each flat loop that creates a group of numbered columns (ACLR, adjacent-channel, SEM and spurious-emission) uses a different one-off counter name (l, m, n, num). All counters step with "+= 1" rather than the usual increment. Please bring these loops to one plain, consistent style so the method is easier to scan and maintain. Nothing about the result may change: every column must keep its name, type and position in the table.

The method adds columns to a DataTable in a fixed sequence. Several groups of numbered columns come from short-typed for loops, and each group's suffix is the loop index plus one. The two setting groups use i. The trace/marker block nests j and k. The ACLR pairs use l, the adjacent-channel triples use m, the SEM ranges use n, and the spurious-emission ranges use num. Every loop steps with "+= 1". The code behaves correctly. The problem is that the varying counter names suggest the loops depend on each other, or that the names matter, and neither is true. Each flat loop is self-contained and only uses its counter to build strings such as "AclrLabel" + (l + 1).

I want to name the counter of every independent, non-nested loop i and switch every step to i++ (and j++, k++). I am keeping j and k in the trace/marker block. Those loops are nested, so they need distinct names, and j and k read naturally as the outer and inner index. Renaming them would gain nothing. I am not moving the column groups into a helper or a table-driven routine, even though the repeated shape invites it. The explicit Add calls make the column order easy to verify against the comments, and a restructure would carry a much higher risk of reordering columns that downstream consumers probably address by name or position.

C# allows the same name to be declared in sibling for loops, since each declaration is scoped to its own loop. Reusing i across the setting-group, ACLR, adjacent, SEM and spurious loops therefore compiles. One thing still needs a look: whether the enclosing method declares a local i in an outer scope. If it does, the compiler rejects an inner i with the same name. I will confirm this across the whole method body, including parts outside these hunks.

Switching from "+= 1" to "++" on a short counter is fine. Both forms compile for short without a cast, because compound assignment and increment include the implicit narrowing. Both produce the same value. The bounds stay exactly as they are: the literal 2, DatasetXmlInfo.MAXTRACES, MAXMARKERS, MAXACLRPOWER, MAXADJPOWER, MAXSEM and MAXLIMITLINE, all compared with strict less-than. The loop bodies differ only in the counter's name. The suffix expressions stay (i + 1), so the names still start at 1.

No other code needs to change, because the loop variables are local and nothing outside the loops refers to them. The comments above each block describe the resulting columns, not the counter names, so they remain accurate. They state twelve ACLR pairs, twelve adjacent-channel rows, twenty SEM ranges and four spurious-emission ranges. Those counts come from the constants, which I am leaving alone.

A test should capture the full ordered list of column names and data types produced by this method, and compare it against the list from the current code. It should check the boundaries in particular. These include "AclrLabel1" through the last "AclrPower" entry, the "AdjLabel", "AdjLower" and "AdjUpper" triples, "SemRangeLow1" through "SemLimitResult20", and the five "SpurEm" columns per range. It should also check the two "MeasMode" and "RefLevel" groups, the "Trace…Marker…" names, and the total column count. That test holds the schema fixed, so it would catch any accidental rename or reordering in this cleanup or in later ones.